On the profile stats screen, the 3D boxer can come out wrong after the player switches themes. The character shown on an earlier visit stays active, so the old boxer is still displayed next to the one for the newly equipped theme, or in place of it. Only the character for the currently equipped theme should be shown whenever the stats tab opens. The menu tests should cover a theme switch so this does not come back.

ProfileStatsCharacterEnabler chooses currentChar, sets the costume material on its SkinnedMeshRenderers, and calls SetActive(true) on it. Nothing ever deactivates the other entries in characterPrefabs. Once a character has been enabled it stays on. If the equipped theme changes, for example from the default boxer to the disco one, the next visit turns on the new prefab and leaves the old one active. The fix is to loop over characterPrefabs and deactivate all of them, then activate currentChar. I prefer this to remembering only the previously shown object and turning that one off. The loop is stateless and also deals with any prefab left active in the scene by accident. Deactivating currentChar first and then reactivating it is harmless, and the existing update hack stays after that call.

The existing test fixture has only ParentDefault, so it cannot show the bug. I'll build the fixture from a pair of two-element string arrays, ParentDefault/default_high and ParentDisco/retro_high. Each prefab starts inactive and holds a SkinnedMeshRenderer child. The test already opens the stats tab and then the achievements tab. At that point it should unlock and equip themeDisco, press ProfileStatsTab again, and assert that ParentDisco is active and ParentDefault is not. That pins down both halves: the theme-to-character mapping, and the fact that the earlier character is hidden.